The icon helpers in the IconReader class leak native icon handles. Each call that fetches an icon from the shell returns a managed copy, but the HICON the shell handed back is never released. An app that requests many icons, such as a file browser or a long-running process, slowly uses up GDI handles and can eventually fail to draw icons. Every code path should free the shell's handle once its copy is made, and callers' usage should stay the same.

Today three methods get an HICON from the shell: one via SHGetFileInfo into shinfo.hIcon, one from the image list into hIcon, and one via SHGetFileInfo for a special folder into shfi.hIcon. Each wraps the handle with Icon.FromHandle inside a using, clones it, and returns the clone. The code's own comment notes that Icon.FromHandle does not own the handle. Disposing the wrapper therefore leaves the original HICON alive, and nothing else ever frees it. I believe that is the leak. The clone holds its own separate handle, so the original can be destroyed as soon as Clone returns.

I'll add a private P/Invoke to user32's DestroyIcon and call it right after cloning in all three places, then return the clone. I'm discarding the bool result because a failed destroy shouldn't stop the caller from getting a valid icon. I'm not returning the FromHandle wrapper directly, because callers can't rely on disposing it to free the shell's handle. The clone keeps ownership clear. The wrapper's using still disposes it after DestroyIcon runs; disposing a non-owning wrapper should not touch the destroyed handle, but that is worth confirming. In the special-folder path, the existing finally that frees the ID list is unchanged. A test should call each method many times and check that the process GDI object count stays flat, and that the returned icons still draw correctly after the originals are destroyed.